In the UserRemixDialog test in StepDialogTestsB, the same lookup is written out twice in full. The lookup merges the rows of mixSettingListView1 and mixSettingListView2 and picks the single row with a given servo name. This makes the test hard to read, and the two copies could drift apart if the dialog's list layout changes. I want the lookup written once and reused in both the first check and the shared-device-number check. The assertions and what they verify should stay exactly as they are.

Right now the test builds two dialogs, dialog and shared. Inside each PressOk callback it pulls the items from the private ListViews mixSettingListView1 and mixSettingListView2 through Field, casts them to ListViewItem, joins the two sequences and calls Single on the item whose Text matches a servo name. For the first dialog the name is "Servo01", and it then checks sub-items 2 to 4. For the shared dialog the name is "Servo00", and it checks only sub-item 2. The chain is long and appears in both places. In the second place it is folded into an Assert.Equal argument, so the actual check is hard to spot.

I plan to declare a local Func<UserRemixDialog, string, ListViewItem> before the OnUiThread call. It takes the dialog and the name, so one delegate serves both dialog instances. A private helper method would also work. A local lambda keeps the lookup next to its only user, and it stays a pure function of its arguments. It captures nothing from the UI thread, so declaring it outside OnUiThread is fine, because it only runs inside the PressOk callbacks.

The behaviour must stay identical. Single still throws if a name appears in neither list or in both, so a duplicated or missing row still fails the test, as it does now. The expected values "U05", "-5" and "OFF", the stored program-code comparison, and the rule that the later line wins for a shared device number all stay untouched. No other code needs to change. The test already pins down what matters, and after the refactor it should pass unchanged.